Scheduling or cancelling a local notification through gtLocalNotification throws NotImplementedException today, so nothing is ever shown and callers crash. Both calls should work on the device. Scheduling under a name that is already in use should replace the earlier notification, not stack a second one.

Right now both ScheduleNotification and RemoveNotification on gtLocalNotification just throw NotImplementedException. That is the only reason the System using is at the top of the file. Any gameplay code that asks for a reminder fails at the call. The class is a thin gtComponent with virtual methods, so the simplest fix is to forward the calls to the platform notification wrapper. ANotification_Wrapper.Instance already exposes ScheduleNotification and CancelNotification keyed by name, so the component does not keep its own bookkeeping of pending notifications. Once the throws go, the System using is no longer needed.

The doc comment should say that scheduling under an existing name replaces the earlier notification. Whether the wrapper actually replaces, rather than adds, still needs checking on its side. Removing a name that was never scheduled should be harmless, which probably also depends on the wrapper. A test should show that scheduling the same name twice leaves one pending notification with the latest message and delay, and that removal cancels it.